Cable subpart traversal uses the wrong relation kind, so strip-length lookup and the recursive collection of a cable's subparts follow a relation that does not link cables to their subparts. Strip lengths and subpart lists come back wrong. They should follow the relation that actually ties a cable to its subparts, matching how other relation queries are being aligned.

Two places in this file walk slaves under RelationType.WIRE. The strip-length lookup takes the first such slave, casts it to OccCablesSubpart, asks it for the node of the pin, and returns 0 for twists or missing nodes or StripLength. The other is GetAllSlavedPartsWithWireRelation, which collects descendants depth-first, listing a parent before its children. The relation that ties a cable to its subparts is CableSubpart, not WIRE, so both queries ask for the wrong link. Other files are moving their queries onto the matching relation kinds in the same way (Harness, LinkedParts, OccOcc_TerminalStripConnection), so I switch both calls to RelationType.CableSubpart.

I keep the method name as it is and only fix its comment, so callers stay untouched. One edge case: the strip-length code calls GetNode on the cast result with no null check, so a pin owner without a CableSubpart slave would fail. That still needs a look. A test should build a cable with nested CableSubpart slaves and check two things: the recursive collection returns the parent-first order, and the strip length resolves from the subpart's node, with 0 for a twist.